The rotate ball sizing code in RotateBall names the largest scaled mesh extent `size2`. That name reads like a second copy of `size` rather than a distinct quantity. A stray doubled semicolon also sits in Update. This is part of a readability pass across the editor and gameplay scripts. Make the code say what it means, with no change in how the ball is sized or positioned.

RotateBall takes the focused object's mesh bounds size. It picks whichever axis is largest, multiplies that extent by the focus transform's lossyScale on the same axis, and sets the ball's localScale to 1.5 times that value. The variable holding this value is called `size2`, right next to `size`, the raw bounds vector. A reader can easily assume the two are related transforms of one thing. They are not: `size` is later divided by the X handle's bounds ratio, but that result never feeds the scale, and the existing comment already points this out. Renaming `size2` to `maxSize` states its role directly. I also need to update the comment that mentions it, so the comment doesn't refer to a name that no longer exists.

I'm deliberately not touching the `size/=ratio` line, even though it looks dead. Removing it would be a behaviour question beyond a rename, and the comment documents it. The Update line ends in `;;`, an empty statement. Dropping the extra semicolon is purely cosmetic. The tie-breaking order of the comparisons (x preferred, then y, then z on equal extents) stays exactly as it is. Nothing outside this method references the local, so no other code needs updating. A test would only need to confirm that the ball's scale and position for a given focus object are identical before and after.